The rule that decides whether a sick-leave certificate row from the fund's response is complete enough to fill the sheet directly is written out twice in this activity. It appears once in the path that clears and rewrites an existing sheet, and once in the path that handles the other case. The two copies can drift apart, and a future change to the rule could reach only one path. The rule should live in one place and behave the same on both paths, with no change to behaviour.

Right now both branches check `elnRow` inline. A row counts as complete when `lnDate` is not `DateTime.MinValue`, `treatPeriods` is non-null and has at least one element, and `lnState`, `surname` and `name` are all non-empty. If it is complete, `FillSheetFromRow` runs. Otherwise the code falls into the branch that, going by the nearby comment, fetches the full certificate from the fund by number and SNILS. The two conditions are identical today, so nothing is broken yet. The risk is duplication: anyone who tightens the rule, for example by requiring another field, has to remember both sites.

I'll move the condition into a private static predicate on the class, `IsCompleteRow(ResponseRow)`, and call it from both places. A local lambda would also remove the repetition, but the two uses sit in separate branches, and a named method makes the meaning readable next to the comment that describes it. The expression stays exactly the same, including the null check on `treatPeriods` before `Any()`, so the order of short-circuit evaluation does not change. Tests for the predicate should cover a fully populated row, and a row that fails each condition one at a time: the MinValue date, null periods, empty periods, and an empty state, surname or name. They should also check that both callers still pick the same path for the same row.